The field battle test no longer matches the field level. The level now holds a second row, well behind the player's line, where the enemy's own kinds (raider, brute, crossbowman, archers) each face a second troop of one of the player's types. The test ignores that row, so nothing checks that these enemy kinds fight and kill. It also still excuses the player's raiders from killing, though they should now charge properly. The test should cover the whole field, keep sending the front-line troops forward, and fail if any troop expected to kill never does.

Today the test keys each player type, plus the Ram, to `Troops.AllPlayerTroops.First(...)` by troop name, and builds `all` from those troops plus the enemy group. With the new back row, TwoHandedSword, Viking, HeavyArmor and Flail each appear twice, so `First` could return the rear troop. Sending that one forward would push it through the enemy kinds instead of its front-line opponent. The front row stands at z = -3 and the back row at z = -23, so I order the matches by `transform.position.z` and take the last one, which is always the front-line troop. The back-row troops are not selected at all, so they stay where they spawned and fight whatever comes to them.

`Kills` counts per type name across `all`. If `all` keeps only the selected troops and the enemies, it misses the back-row player troops. I build it from `Troops.AllTroops` instead, so every troop of a type counts, on both sides. Because the list is captured at the start, a troop that is wiped out still keeps its count.

The killer list changes in two ways. The Viking leaves the exclusions, because its battle's `DetectDistance` is now raised to 6 so it rushes foes instead of striking only when struck. The enemy kinds are added, minus EnemyCrossBow and EnemyArcher, which like the horse archers and guards fight but don't reliably kill in every run. EnemyViking and EnemyHunk stay in, and the brute's quake through the animation relay now reaches the enemy battle class too. One point still needs a look: `Name(t)` must map these enemy kind keys to their troop names the same way it does for player types. The wait loop and its bound are unchanged. The test should pin down that every listed killer, on both sides, gets at least one kill, and that some enemy troop kills too.